Calendar sync with CalraRel is fragile. If a periodic sync run throws, the whole automatic sync stops. If the CRM returns no usable XML, the response handling tries to log it anyway. If the CRM reports a change to an appointment that no longer exists in Outlook, building the change report crashes. Sync should survive these cases, report errors, and keep running.

Right now the timer loop awaits `Task.Delay(interval, token)` and then calls `action.Invoke()` with nothing around it. Any exception from a sync pass escapes the loop and ends automatic sync for good. I'll wrap the invoke in a try/catch that logs "AutoSync Exception" and lets the loop continue. Cancellation still comes from the delay, which stays outside the try, so stopping the loop is unaffected.

The response handling has a similar gap. Its final else branch logs `xmlResponse.OuterXml` without checking for null. I'll guard that branch with `xmlResponse != null`.

In `changeTermin`, `objItem` can be null when the Outlook item is gone. Reading `EntryID` would then throw, and so would releasing the COM object. In that case I'll fall back to the CRM-side `id` for the `outlookid` attribute, and only release when the item exists. Reporting the CRM's id lets the CRM match its record, which is better than skipping the report entirely.

Tests should pin down three things. A `changeTermin` call with a null item returns the CRM id as `outlookid`. An empty CRM answer during sync surfaces as "Error: Root element is missing." rather than a crash.